The collection-editing grid does not tell its owner when an item is removed. This happens both when an edited row is cleared and when the user deletes a row. Listeners, such as an owner that saves or enables actions, miss these removals. They should be notified as they are for other changes.

The grid keeps its own `mCollection`. There are two paths that shrink it. The first is in the edit-commit logic: an emptied row causes a removal, then resets `RowCount` to `mCollection.Count + 1`, calls `RefreshEdit`, and returns true. The second is `OnUserDeletingRow`: it calls `RemoveAt(e.Row.Index)` when the index is below `mCollection.Count`. Neither path raises `OnCollectionUpdated`. I assume the other mutation paths already raise it, so anything that reacts to collection changes never hears about deletions.

The fix is to call `OnCollectionUpdated(EventArgs.Empty)` right after each removal. In the commit path, that goes after the grid is refreshed and before returning true. In the delete path, it goes inside the existing index guard. I put braces around the guard so the call only fires when an item was really removed, and not when the user deletes the trailing new row. A test should check that exactly one event fires per real removal, and none for deleting the placeholder row.